The XML serializer loses data for several common field kinds. Enum fields do not read back. Plain structs are treated as single values instead of being written field by field. A null object field breaks serialization. The file persister's Enumerate returns full paths rather than the bare names that Get and Remove take, and it fails on a context folder that does not exist yet. These kinds should all round-trip, and Enumerate should give usable names.

Today IsPrimitive treats every value type as primitive, so enums and structs go through Convert.ChangeType. That cannot turn a string into an enum or into a struct with fields, and the nullable case probably fails the same way. OnSerializeObject calls field.GetValue(data) on each field with no null check, so a null object field is a problem. I'll switch primitive reading to TypeDescriptor.GetConverter(type).ConvertFromString. I'll also narrow IsPrimitive to value types whose converter can convert from string, plus string. Enums and nullables then stay primitive, and other structs fall through to the object path, field by field. A null object writes an empty element, which means it reads back as a new instance, not as null. A test should hold to that: Empty comes back non-null with a null Title.

On the persister side, OnEnumerate returns Directory.GetFiles output, which is full paths, so callers strip names themselves. I'll have it create the context folder, as reads already do, and return Path.GetFileName of each entry. OnRemove gets a Directory.Exists guard so removing from a missing context does nothing. The tests then compare Enumerate("c") directly to the id, and that lets the test file drop its System.IO import. They also check that Enumerate on a new context is empty. The round-trip test covers a Friday enum, a null and a set nullable, a struct with X = 5, and the null object.